Code that knows only a settings file (for example, the "review the tracing settings manually" prompt) has no readable way to open that project's properties on a given page, modally or not. It also has no clear way to reach the add-in's AI engine. Callers need both.

Today the tracing auto-detect fallback opens project properties through an oddly named chain, `AppHost.o1.r_2().o_2(path, true, pageType)`, whose meaning is unclear from the call site. `DebugIntegration` already has `ExecuteForProject(projectPath, byName, expectedPropertyType)`. That method takes a project name or path, not a settings file, and its doc says a null `prj` is passed on unchecked. So I want a member named for what callers actually have. `OpenProjectProperties(settingsFile, modal, pageType)` finds the project through `ProjectLocator.FindProjectBySettingsFile(addIn.Dte2, settingsFile)`. If no project uses that file, it throws with "No project of the solution uses " plus the file, rather than handing a null onward. It then calls `AddIn.GDBProjectProperties.ExecuteForProject`.

When `modal` is true, the method runs the call directly and returns when the window closes. This assumes the caller is already on the UI thread, as the tracing caller is inside `AppHost.Invoke`. Otherwise it posts the call with `AppHost.BeginInvoke` and returns at once. I also expose `GetAIEngine()`, which returns `addIn.aiEngine` and may be null. The tracing caller and other call sites through `AppHost` need updating to use these members.

Tests should cover three cases:
- The modal path blocks until the window closes.
- The non-modal path returns before the window appears.
- An unmatched settings file throws.